The image-manager save test and the ultrasound workstation tests each build their own timer that closes modal message boxes, with different intervals and different ways of setting it up. This duplicates the same helper across test classes. We want one shared way for UI tests to dismiss message boxes, so new tests don't write yet another copy.

In the image manager test, a 100 ms Timer is created before the form is shown. Its Tick handler closes every modal form, but it is attached and started only after the mouse drag, just before the 保存 click. The ultrasound workstation tests keep a private static m_timCloseMessageBoxes. It uses a 200 ms timer with the same close-all-modal-forms handler and starts it immediately. I'm moving that helper into clsUi as a public static method. Both test classes will call it, and the private copy goes away. I'm choosing the existing, already-proven helper over keeping the inline version, so there is one behaviour: 200 ms, ToArray, started on creation.

One edge case is that the timer now runs during the drawing steps in the image manager test, not only around the save. That is harmless unless a modal form opens earlier, and the Raise calls probably don't open one. The existing finally blocks still need to stop and dispose the timer; that is worth checking. The test should still pin down that the saved lesionsrect_vchr equals the expected rectangle string.